The teach-parkstation menu option still grants access by the old Administrator role. With the new laboratory role model, it should go to laboratory supervisors. Callers should also be able to create the action without passing a menu path, like the other module actions.

Today TeachParkstationUserAction.HasPermission does a flag test, (role & AccessLevels.Administrator) > AccessLevels.None. Any role value that carries the Administrator bit qualifies. The access levels are moving to laboratory roles, and sibling actions are moving the same way: SetPenetrationDepthUserAction and the teach-point action switch to LaboratorySupervisor, and the export action switches to LaboratoryAssistant. So this action has to test AccessLevels.LaboratorySupervisor with the same bitwise form. That keeps combined role values working. I am not widening it to ServiceTechnician the way the new ModuleWorkflowUserAction base does. This action derives from the base class named by its : base(...) call and defines its own check, so I keep it to the supervisor only.

The constructor's menuPath parameter becomes optional and defaults to null. AbstractUserAction already turns a null path into an empty sequence, so nothing downstream should break. Call sites that still pass a path probably need no change, but I should check any that build paths by hand. A test should show that LaboratorySupervisor, alone or combined, is permitted, that other roles are refused, and that building the action without a menu path gives an empty MenuPath.